The decimal converter displays numbers with an invariant dot, but when the text is read back it is parsed only with the binding culture. In comma-decimal cultures, a value shown as "12.5" is misread or rejected when edited. Editing should round-trip reliably, and input typed in the user's culture should still work.

Right now Convert rounds and formats with CultureInfo.InvariantCulture, so the text always carries a dot. ConvertBack, though, calls decimal.TryParse with the binding culture. In a culture like de-DE, the dot is the group separator, which NumberStyles.Float does not allow, so the text the converter itself produced fails to parse. The input and output sides disagree about the format. I don't want to switch output to the binding culture, because the comment makes clear the invariant dot is deliberate. So ConvertBack should try the invariant culture first, using System.Convert.ToString with InvariantCulture so a boxed number is turned into text without culture effects. If that fails, it falls back to the binding culture, so someone typing "12,5" on a comma locale still gets a value.

This order has an ambiguity. Text such as "1,234" is not valid invariant text under NumberStyles.Float, so it is taken in the binding culture. I'll fix the comment on Convert to describe the new parsing. Rounding with ParseDecimals stays the same for both paths. Tests should pin down three cases: round-tripping "12.5" under a comma culture, parsing "12,5" under that culture, and rejecting non-numeric text.